The trigger scripts check `other.attachedRigidbody` with an explicit `(bool)` cast before acting on the ball. The cast is noise that makes the checks harder to read. The checks should read as plain Unity null/existence tests in every trigger, with gameplay behaviour exactly unchanged.

In this turbine exit trigger, `OnTriggerEnter`, `OnTriggerExit` and `OnTriggerStay` each guard their body with `(bool)other.attachedRigidbody`. `attachedRigidbody` is a Unity object, and a Unity object already converts implicitly to bool inside an `if`. That conversion also treats destroyed objects as false, so the explicit cast adds nothing.

Dropping the cast is the smallest change that keeps the same semantics. I prefer it to writing `!= null`: Unity's overloaded null comparison would probably behave the same, but the implicit conversion is the idiomatic form, and it matches the intent of "only act on bodies with a rigidbody". The bodies stay untouched. That covers `ballin`, the gravity toggling and the downward force. The same cast appears in the other trigger scripts, including `TriggerTurbinaOutSimple`, `TriggerPushIn`, the tunnel triggers and `TriggerControlRightTop`. I'll clean those up together so the codebase is consistent. There is no behaviour to test beyond confirming that a ball entering, staying in and leaving the trigger acts as before, and that a collider without a rigidbody is still ignored.